The host's tap command only works on objects that have a collider. Map objects have no collider, because the map picks them by their images, so a host or test cannot tap them through the game's own input. Tap should also work on these objects, so map play can be driven and tested.

Right now Tap looks up the object with GameObject.Find. It needs a Collider, uses FindCamera on the object's layer, projects the collider's bounds centre to the screen, then presses and releases the mouse there over one Player.Frame. Map objects fail the collider check and print "tap: no collider at". These objects are picked by their images, so a press at the right screen point would reach them through the normal input code anyway. All that is missing is a screen position. I'll keep the collider's bounds centre when there is a collider and fall back to transform.position when there isn't.

The thing that has to exist now is a camera. If there is no object, or no camera for its layer, I'll print a more general "tap: nothing to tap at" message. I still need to check that transform.position lands inside the image for the map's sprites. A test should tap a map object from the shop, using the shared Play helpers.